Grid columns built with WKGridColumn sort only as plain text. This puts dates like dd/MM/yyyy and month-year texts out of order. Screens also cannot mark a column that the program keeps hidden. Columns should accept a custom ordering, and callers should be able to tell which columns are always hidden.

Today WKGridColumn carries a MappingName, a HorizontalAlignment, a visibility flag and internal user state such as Width. Nothing says how its texts compare, so sorting by a date or "MM/yyyy" column orders them lexically. I'll add an IComparer Comparer property, where null keeps text ordering. I'm choosing this over a type enum because the grid can hand the comparer straight to OnSortCompare and to its own SortColumn, and concrete comparers such as DateTimeComparer and MesAnoComparer can live beside it. The comment notes that the Comparer is set when the cells load, so the grid has to read it at sort time and not capture it earlier.

I'll also add an AlwaysInvisible flag. It records that the program itself hid the column through SetColHidden, which is different from the user's Visible toggle. SetColHidden still needs a look so it sets the flag. Tests should pin a screen's hidden column reporting AlwaysInvisible, and date columns sorting chronologically, with empty text first.